Number parsing depends on the machine's locale. Under a culture that uses a comma as the decimal separator, such as German, a saved or sent value like "1.5" is not read as one and a half. These numbers should read the same on every machine. Separately, reading a whole stream into a byte buffer can come back incomplete.

The float and double helpers in MyTools call Convert.ToSingle and Convert.ToDouble with no format provider, so they use the current culture. Our strings are written with a dot. Under de-DE, "1.5" either throws into the catch, which logs strnum, or is read wrongly with the dot taken as a group separator. Passing CultureInfo.InvariantCulture fixes this in one place per helper, and callers do not change. I am not changing the thread culture globally, because that would affect display formatting elsewhere.

In the stream helper, a single stream.Read call may return fewer bytes than were asked for, and its return value is ignored. I first seek to the start, then loop until the buffer is full or Read returns 0. The existing seek back to the start afterwards stays. The test should set CurrentCulture to de-DE, confirm the separator is a comma, and check that getFloatFromString("1.5") returns 1.5f and getDoubleFromString("0.25") returns 0.25d.